The freeway path builder no longer matches the current connector and track-entry API. It still reads connector start and end ticks, distances and lane indices as properties, and it sets a ramp's lane count by assigning to `Index`. That API now works through method calls, so the builder is out of step with it and probably does not build. Bring the builder in line without changing any of its results: alignment offsets, the bounds check, entry and exit distances, and ramp position, type and naming. Also, the exclusion-window holder should be able to say whether an ID falls inside any of its windows, with both ends counted as inside.

The builder reads several things from connectors (`SegmentProfile`). When it computes `AlignmentOffsetLanes` it uses `StartTick` to find the from-link and reads lanes from `GetFromLaneIndices` and `GetToLaneIndices`. The bounds check compares `StartDistance` or `EndDistance` against the link window with a 0.01 tolerance. `GetLinkEntryDistance` and `GetLinkExitDistance` return a connector's end or start distance. The ramp builder uses all of these, plus `EndTick` and an assignment to `ramp.Index`. Every one of these is written as a property access or a property assignment.

The connector and track-entry types probably expose these now as methods: `StartTick()`, `EndTick()`, `StartDistance()`, `EndDistance()`, `GetFromLanes()`, `GetToLanes()`, and an `Index(int)` call on `TrackEntry` to set the value. That mismatch is the whole problem. I only need to move each call site onto the new names. The logic around them stays as it is. I still need to check that the new lane accessors return the same 1-based lane numbers as the old index methods. The offset math filters `lane > 0`, falls back to 1 through `DefaultIfEmpty(1)`, and tests `Contains(1)` for the right/left decision, so a change to 0-based numbering would silently flip ramp sides and shift offsets.

I could put compatibility properties back on the connector type and leave the builder alone. That would keep two ways of reading the same data, and the other types are not being touched here, so I would rather adapt the builder. The null-conditional in `GetLinkExitDistance` still works with a method call: `nextConnector?.StartDistance() ?? link.Length` yields `link.Length` when there is no next connector, as it does now. `ramp.Index(connector.NumofLanes)` reads oddly as a setter, but it has to match whatever `TrackEntry` provides, so I will confirm its signature rather than guess.

The exclusion-window class holds `Windows` as key/value pairs of IDs but gives no way to ask whether an ID falls inside one. I will add `IsExcluded(long id)`. It returns true when any window satisfies `id >= Key && id <= Value`, so both bounds count as inside. A window whose key is larger than its value never matches, and an empty list matches nothing. I will leave those behaviours as they are and not normalise the pairs. Callers then ask the holder directly instead of repeating the comparison themselves.

Edge cases are the ones the code already handles, and none of them should move. A connector with no positive lanes falls back to 1 in the offset math. Single-lane links decide ramp side through `RoadGeometry.IsLeftTurn`. Unnamed connectors take the name of the link at the opposite tick. Ramp position is clamped between `segmentStartPosition` and `toEndX`. The 0.01 tolerances in the bounds check stay identical. The only risk is that a method on the new API has subtly different semantics from the old property, for example a distance measured from the other end. I need to check that against the connector type before trusting that the output is unchanged.

Tests should pin the outputs that depend on these values. For a connector from a 3-lane link with lowest from-lane 1 into a 4-lane link with lowest to-lane 1, the offset should be 1. Off-ramps using from-lane 1 should be `Right_Off` and on-ramps feeding to-lane 1 should be `Right_On`. Ramp positions should be clamped, and the exit distance should fall back to link length when there is no next connector. For `IsExcluded`, cover IDs exactly on each bound, IDs just outside, several windows, and an empty window list.